When the stage insert config names a current insert type that it does not contain, the stage falls back to the slides from StageGeometries.xml. Offsets saved in that state should succeed and be read back on the next start instead of being lost.

The existing test only covers the case where StageInsertConfig.xml holds the current insert, with CurrentInsertType 0 giving "Standard Slides X3". When CurrentInsertType points to an insert the config lacks, StageGeometries uses the slide locations from StageGeometries.xml. I suspect that saving offsets in this fallback does not reach the file that startup reads, so SaveStageOffsets either fails or writes where the next load never looks. I still need to check where the fallback path loads from and where SaveStageOffsets writes, and make both use the same source. I do not want to create a new insert entry in the config just to hold the offsets.

For the test, I edit the config text so CurrentInsertType becomes 1. Then I build a StageGeometries and assert that SaveStageOffsets(2540, 0) returns true. A second, fresh StageGeometries should report locs[0].locationX as 1.1 to four places. The fresh instance matters because it shows the offset survives a restart and is not just held in memory.